The third storage slot, persisted under the key "Events", should hold lab data rather than event data. Loading and saving need to use the lab data type for that slot. The round-trip test on saved bytes must check that slot with the matching type, or it stops testing what is actually stored.

The storage class exposes a static Events property. It is filled at load time by deserializing the "Events" entry as EventData. That slot is being moved to LabData. The property name and the storage key "Events" stay the same, so existing reads keep the same key and only the type changes. In GameStateTests, the serialization round-trip test deserializes bytes[2] with EventData and checks that re-serializing gives identical bytes. Once the slot holds LabData, that assertion checks the wrong type. It could even pass by coincidence while missing real format drift.

I am keeping the property name Events rather than renaming it. A rename would touch every caller and probably the storage key as well. That is a separate decision. The test should use LabData.Deserialize(bytes[2]).Serialize() and still compare it exactly to bytes[2]. This assumes index 2 maps to the former event slot. I still need to check how the bytes array is built, because Challenges sits between Player and Events in the loader.